The two methods that log device and camera messages into the message list, AddMessageDevice and AddMessageCamera, name their list item variable "oo". The name says nothing about what it holds, so the code is harder to read and maintain. It should get a descriptive name. How the message list behaves must not change.

AddMessageDevice and AddMessageCamera each build a ListViewItem from a time stamp formatted "HH:mm:ss.fff". They store the raw message in Tag and add two subitems, the title and the message name. Then they insert the item at index 0 of listViewMessages and set columnHeaderDescription.Width to -2. The local holding that item is called "oo", and it is unclear what that name means. I want to rename it to "item" so the code reads plainly. I considered other options, such as pulling the shared construction into a helper, since the two methods differ only in how the title string is built. That would touch structure, though, and I want a pure rename with no behavioral risk.

The variable is local to each method, so no callers are affected. Nothing else needs to change, apart from making sure no other "item" identifier in these scopes collides. A test would only need to confirm that new messages still appear at the top with the correct time, title, message name and Tag. I don't expect the rename to change any of that.